When a bulk intake's KvK extracts include companies that own or are owned by other companies in the same batch, as when a holding is the sole shareholder and director of an operating company, the owners step of the wizard gives no view of those relationships. An admin cannot see which of the batch's companies are holdings or subsidiaries, so cannot decide which of them become client companies. The owners step should list those related companies so they can be divided.

In step 3 (OwnersStep) the page model loads `Owners` through `_wizard.OwnerCardsAsync` and `Persons` through `_wizard.PersonsAsync`. When there are no owners yet, it also loads the share questions. Nothing here looks at corporate shareholders or directors across the batch's extracts. A company that holds another, such as "Bos Holding B.V." over "Garage Bos B.V.", therefore never reaches the view. I want a separate `BulkHoldings` service, injected alongside `IAddressLookup`, that produces the list of companies in the batch that hold or are held by another. The page model exposes it as a `Holdings` property, defaulting to an empty list, and fills it in the owners step with `ListAsync(viewer, UserId, Id)`. I keep this out of `BulkIntakeWizard` because dividing holdings gets its own Holdings page with its own POST; the wizard only needs to show the data.

Holdings load regardless of whether owners exist, and a batch with no company-to-company links should simply give an empty list. The Razor view for step 3 still needs a section that renders `Holdings` and posts to the Holdings page. I also need to make sure DI registers the new service. The test should upload two extracts where one company is director and sole shareholder of the other. It should then post `client[55667788]` to the Holdings endpoint and check that the holding becomes a client company.